A troll killed by a wizard's cast is counted more than once in the defeated-troll tally. It is counted again whenever it is de-initialised, for whatever reason. The count should go up exactly once per troll killed, because the troll task and the achievements read that count.

Today DeInit increments Player.I.TrollFullCount and calls Player.I.Save() on every call, whatever the reason for removal. The death path then calls DeInit(true, delay), whose delay holds off removal until the butterflies and yawn clip have played. The troll is de-initialised at its death and again when the cast ends, so one kill is counted twice. Any other teardown, such as leaving the level, probably counts a kill that never happened.

I'll move the increment and the save into the death path, just before DeInit(true, delay). DeInit then only unsubscribes PlayNextClip from animator.AnimationCompleted and defers to base.DeInit, and its summary drops the counting claim. I could instead guard DeInit with a flag, but that still counts removals that aren't deaths. Tying the count to the death itself is simpler and correct. A test on level 8 should cast on the troll, wait for it to go, and assert that TrollFullCount is 1 and that the troll task amount is 1.